In the scale selection dialog, toggling the "default" checkbox leaves the scale list showing stale text. When a new default is chosen, the row of the previous default still reads "(default)", so two scales can look like the default at once. Every row's Name/Status column should show the scale's name with its status (current, default, predefined), and both affected rows should refresh correctly.

The ChkDefault handler assigns fDefaultScale first and only then calls ViewScales.RefreshObject(fDefaultScale) and RefreshObject(fSelectedScale). After the assignment, fDefaultScale is either the selected scale or null. So the handler refreshes the selected row twice, or refreshes it once plus a null, and never touches the row that was the default before unless that row is the selected one. The comment beside it already says both the old and the new default rows have to be refreshed. The fix is to save the old default in a local before assigning the new one and refresh that saved row. If the old default and the selected scale are the same row, it just gets refreshed twice, which does no harm.

The Name/Status text should also be built in one place. I'll add a helper that collects "current" when the scale equals fOriginalScale, "default" when it equals fDefaultScale, and "predefined" when fAttScales is null or does not contain the scale. It puts these in parentheses after the name, or returns the parentheses alone when the name is empty. The column's aspect getter probably needs to be pointed at this helper. A test should switch the default between two rows and check that the old row loses "(default)", and should also cover unchecking, which sets the default to null.